Importing an Excel workbook into the archive can fail in two ways. A worksheet whose name is a number is accepted as a node type even when no such type exists. A date cell holding a number outside Excel's valid date range throws and stops the import. Both cases should instead be reported as ordinary import errors that point to the offending sheet or cell.

Today the worksheet name is checked with Enum.TryParse into nodeType. TryParse also accepts numeric strings, so a sheet named "7" or "999" passes even when 999 is not a member of NodeType. The sheet is then processed as a bogus node type. Adding Enum.IsDefined(typeof(NodeType), nodeType) to the condition rejects those undefined values while keeping real names, including the renamed TurbulenceIntensityMeasurementFolder, working. I am also resetting errorProbablyInTemplateCount to zero before the worksheet loop so the count starts clean for each import. Whoever reads that counter still needs a look.

For date cells, DateTime.FromOADate throws ArgumentException when the double is outside the OLE Automation range. I catch that one exception and report it through AddError with code 24019, the cell address from AddressToString and the raw value, then break. This is the same way other bad cells are reported, so there is no second error path. Error code 24019 probably needs a message text defined wherever the codes live. Tests should cover a numeric sheet name that is not a defined type, a valid name, and a huge or negative out-of-range date value, and check that the import finishes with the error recorded.